The FTP client class has several local variables whose names do not match what they hold, which makes the reconnect and parsing code harder to read and review. In the retry paths the saved current folder is called a command string. The split pieces of a directory listing line are called a test array. The quoted parts of MKD and PWD replies appear under two spellings of a command-string name. Three methods also build a streamer only to return it on the next line. Tidy these up so each name says what it holds. Behaviour, public signatures and exceptions must stay exactly as they are.

Right now the retry logic in the command-sending helpers catches any failure. In the first helper it closes CommandSocket only if it is non-null, and in doSendCommandGetSocket's wrapper it closes it unconditionally. Both then store CurrentFolder in a local named CMDString, call Connect(), restore the folder through ChangeFolder, and retry once. That local is a folder path, not a command string. The name suggests it is sent over the wire, which misleads anyone reading the reconnect path. Renaming it to Folder says what it actually holds.

The listing parser splits the raw line on spaces into at most 9 fields. It takes index 4 as Size and index 8 as FileName, then reuses the same array to split the name on ':' and keeps the first piece plus a colon when there is more than one. The array is named fTest, which says nothing. I'll call it fFields. The array still holds two different kinds of thing in turn, but the second use is also a field split, so the name still fits. I'm not adding a second variable. Keeping the diff minimal and behaviour identical matters more here.

The three stream-returning methods each build an FtpStreamer into a local called Streamer and return it immediately. They can return the new FtpStreamer(InFile, CommandSocket, socket, no_more_response_needed) directly. The argument order and the preceding error handling do not change: the socket close and the SystemException with Reply are untouched.

In MakeFolder's 257 branch and in the PWD method, the reply is split on double quotes and element 1 is used. The arrays are called CmdString and CmdSTring, inconsistently cased and wrong in meaning. I'll name both Parts. The index and the failure behaviour stay the same. A reply without a quote still throws from the indexer, just as it does today, and I'm deliberately not changing that in a rename-only pass.

Since these are all locals, nothing outside the methods can refer to them, so no other file should need changes. I should still compile to catch any missed occurrence of an old name. Tests for this are behavioural regression checks rather than new assertions. Parsing a typical listing line should give the same Size and FileName, including the colon-truncation case. A PWD reply should set CurrentFolder to the quoted path, and a 257 MKD reply should return the quoted name. If the fixtures allow it, simulating a dropped command socket should show the reconnect restoring the previous folder before the retry.